In the return-code data access class, the lookups by ID and by code plus type store their query results in a variable named `categories` and cast each element to `ReturnCodeItem` when returning it. The name is misleading and the cast is not needed. The lookups should read clearly while behaving exactly as they do now.

Both lookup methods build a `SelectQueryBuilder`. One filters on `ID`. The other filters on `Value` and `Type`. Each passes the builder to `GetAll` and gets back an `IList<ReturnCodeItem>`. If exactly one row matches, the method returns it; for zero or several matches it returns null. The list is called `categories`, which is probably a name copied from a category lookup. Each return also casts `(ReturnCodeItem)categories[0]`, which does nothing because the list is already typed. I rename the list to `returnCodes` and drop the cast. I leave the `Count == 1` check and the null fallback alone, so behaviour stays the same.

The same copied pattern appears in other DAL classes, with names like `categories` and `Array`. I clean those up in the same pass, giving each list a name that fits its item type. No new test is needed. Existing coverage should still show that a unique match returns the item and that no match or several matches return null.